In the Room4 load code, the shelf animation is held in a local variable named `bag`. It is not a bag. That misleads anyone reading or editing the room setup. The variable should have a name that says what it holds, and nothing else about loading should change.

Right now `Load` calls the base load and then declares a local `TextureAnimation` called `bag`. It builds the shelf animation from the "Animations/Shelf/" path with 3 textures, sets 15 fps, turns on frame smoothing, sets the start frame to 2, uses combined 640×360 frames with 35 in total, and then adds it to `m_CL`. The comment above it already calls this the shelf animation. The name `bag` is probably left over from copying similar setup from another room. I'm renaming it to `anim` everywhere it is used, so the name says what the object is.

The rename is purely local, so no other file is affected. Every use sits in this one block, and I have to catch all seven so it still compiles. I'm choosing the generic `anim` over something like `shelf` because the comment already says what the animation shows. No calls or values change, so behaviour stays the same. No test needs to pin anything beyond the room still loading the shelf animation as before.